HangUpGUI identifies itself with the bare number 36, both when it sets its window id and when it closes itself. The same kind of hard-coded literal appears across many GUI classes. These ids should come from one shared, named definition, so they can't drift apart or silently collide.

Right now HangUpGUI's Init sets gdata.id to 36. The event handler then calls Control.guiManager.CloseGUI(36) on both eventType 0 and eventType 1. Nothing in the code links those two 36s except that someone typed the same number twice. If one changes, the close call quietly targets the wrong window or no window at all. Other GUIs have the same habit, such as HordeGoldMountainGUI, where a comment just says the id must match Init. That comment is a sign the coupling is fragile.

The fix is to use a named constant from the shared GUIDef table, GUIDef.GUI_HangUpGUI, in both places. I'm deliberately not using gdata.id at the close sites. Other files close GUIs they don't own, such as the question dialog or RechargeGUI, so one table works for everyone. The constant has to keep the value 36, which I still need to confirm in GUIDef. Behaviour otherwise stays the same: the sound, and StartAiControl(20f, null) running after the close. A check should assert that the opened id equals the closed id.